The employee absence plan screen has no test showing that it actually displays the month the user picks. When someone chooses a year and month and runs a search, the grid should reflect that month: the right year and month, the right number of days (including leap-year February), and day headers that match the real weekday. Without such a test, a regression here would go unnoticed.

The test class already drives other screens end to end. It signs in through the real server scope, resolves the view model from the services and asserts on what the screen exposes; the timesheet test just before this spot does exactly that. I want the same kind of coverage for EmployeesAbsencePlanComponentViewModel. I resolve it, call Init and then InitAsync, pick the period with SetCurrentYear and SetCurrentMonth, and run PerformSearchAsync for a couple of employee ids. I add the using for the EmployeeAbsencePlan components namespace so the type resolves.

I choose February 2028 on purpose. It is a leap year, so MonthDays has to be 29, which catches anything that hardcodes 28 or falls back to the current month. I assert SelectedYear, SelectedMonth and MonthDays together as one tuple so a single failure shows the whole period. 1 February 2028 falls on a Tuesday, so the first entry of DayColumnHeaders should be "1 Tue". That pins both the day numbering and the weekday lookup. The weekday part probably depends on culture formatting, so I need to check which culture the test host runs under before I rely on "Tue". Nothing outside this test file needs to change.